On the NSF import details screen, the exception column for resolved payments does not read "No Exception" the way the other reasons read as words, such as "Return Code Not Found". The "no problem" value of the NSF process exception should be labelled "No Exception" wherever it is shown, without changing its stored value of 0 or how it is saved. A file with no header record should also give a Warning result that reads "The file has no header record.", so the user is told why the file was not processed. Rerunning from the unresolved tab should show the correct labels on each tab.

The detail-processing code uses the `None` member of `NSFProcessException` as its "nothing went wrong" value in five places. The return-code check resets the exception to it, then the account and payment lookup runs only while the exception is still `None`. `SetException` clears `ExceptionDescription` when it gets `None`, and the batch insert writes `DBNull` for `None` and otherwise writes the enum name as a string. When the screen shows that column, the label probably comes from the member name split into words, which is how "Return Code Not Found" appears. `None` does not become the wanted "No Exception" label.

I could add a special case for this one value in the display code or in a label lookup, but renaming the member to `NoException` keeps the enum's own name as the single source of the label. It also keeps it in line with the other members. The underlying value stays 0. Saved rows do not depend on the name either, because the insert writes `DBNull` for this value and never its string, so nothing already stored has to be migrated. `NSFPaymentType.None` is a different enum, and I leave it alone. Its `DBNull` check in the same insert keeps using `None`.

Every reference has to move at the same time. That covers the guard before the account load, the `SetException` call after the payment search, the reset in the return-code resolution, the check inside `SetException`, and the insert mapping. The enum declaration and the `InlineData` cases in the return-code theory test change too. I should still search the project for any `Enum.Parse` or string comparison against "None" for this enum, and for any labels built by hand.

Alongside this, the missing-header branch in `ProcessNSFImportActivity` only sets the status and description, so the caller never gets a result for it. I'll add a Warning result that carries the status and "The file has no header record.", and update the doc comment to match. The tests should check that description on the last result. The rerun scenario should show "| No Exception |" on the resolved grid and "| Return Code Not Found |" on the unresolved one, with an empty exceptions grid and no stray RESULT line.